Rank marks on ranking items are assigned as raw numbers in several places. There are the legacy V2 remapping of stored marks 10–12 and the freshly created item in the window that shows rankings, which uses 3 or 0. This hides which marks they stand for and can drift from the RANK enumeration. Marks should be expressed through the named RANK values everywhere, with behaviour unchanged.

When the document loader reads a V2-keyed file, it maps stored marks 10, 11 and 12 to the literals 1, 2 and 3. The comment only says "1 to 3", so a reader has to look up the RANK enumeration to learn these mean UP, DOWN and NEW. The update path already uses RANK members, but it wraps each branch in an (int) cast before the final (uint) cast. The window code sets Mark to 3 for rank 1 and 0 otherwise, and its comment says "Mark is 3". I want each assignment to name RANK.UP, RANK.DOWN, RANK.NEW or RANK.NONE so the meaning sits in the code and the comments can name the marks too.

Before replacing the literals I have to confirm that RANK.UP, DOWN, NEW and NONE really equal 1, 2, 3 and 0. If they don't, swapping them in changes how old files and new items are marked. The inner (int) casts can go: without them the conditional expressions have type RANK, and one outer (uint) cast is enough. From the window code the enum has to be written as Document.RANK. I'm keeping this to names and casts only, with no change to the comparison logic; rank 1 still always gets NEW. A test should load a V2 file with marks 10–12 and check that they become the expected RANK values. It should also check that a new item at rank 1 gets NEW and any other rank gets NONE.